The ranked player info card opened from the arena ranking shows the wrong star count on the heroes in the player's team. The stars appear to follow some other value, such as the hero's level, instead of the hero's actual stars. Each team hero should show its real star count, because the card is meant to show a rival's line-up accurately.

The arena info test opens RankArenaInfoView and checks the union, the defensive power and that Content/Team/ScrollView/RootNode has four children. It never looks inside a hero row, so a wrong star count passes unnoticed. The defensive rank data has entries of role data followed by numbers and an exp value, and the field names in the parsing code are misleading. The field read as lv probably carries the star count and the one read as star carries the stage, while the displayed level comes from exp through the role exp table. If the star grid is filled from the wrong field, the card shows the wrong number of stars.

I will pin the rendered result instead of the parsing: the childCount of hero/starBack/starGrid in each of the first three rows must be 2, 1 and 1. The fixture's stars probably differ from its levels, so a mix-up would fail the check. I take only the first three rows, because the fourth slot may be empty or differ in shape. The friend card in another test gets the same kind of star check.